The HTML parsing helper gets matches and extracted values wrong. A search key that sits at the very start of the text, or right at the current cursor, is reported as not found. Reading a tag that has no closing tag fails with an exception instead of a clean failure. Link extraction drags in attributes and text that follow the URL. Parsing should be reliable on ordinary markup.

Right now the key search only accepts a match when `nIndex > 0 && nIndex != CurrentPosition`. A key at index 0 or exactly at the cursor is treated as missing, which is plainly wrong for a sequential scanner. Any non-negative index is a real hit, so the test should be `nIndex >= 0`. The cursor still lands just past the key. The tag reader computes `nEnd` and then calls `Substring(0, nEnd - nStart)`. When no closing tag exists, `nEnd` is -1, the length goes negative and the call throws. I'll return null when `nEnd < 0`, matching the other failure returns in that method, and do it before the cursor is moved so a failed read doesn't move it.

The link extractor removes every `>` and keeps the whole remainder. Text after the tag, and other attributes such as `target=...`, end up in the URL. Splitting at the first `>` keeps only the tag's own content. Taking the first space-separated token after trimming drops any trailing attributes. Callers that depended on the old not-found behaviour probably need a look. Tests should cover a key at position 0, a key at the cursor, an unclosed tag returning null, and an anchor with extra attributes and body text yielding only the URL.